The pieces of the OKX client class no longer fit together. The other parts of the class refer to fields, handlers and helpers under names this file does not provide. Two REST paths sit side by side, and position updates are mirrored only into a "usdt" sub-account that nothing else keeps. I want one consistent client. Orders should go through the same request pipeline as the rest of the OKX calls. Streamed positions and orders should be handled in one place. The client should build and behave the same across all of its pieces, so login, order placement and depth books can be relied on.

Today this part of OkxClient holds its state in private fields: _passphrase, _webSocketClient, _depthCallbacks, _futureOrderBooks, _spotOrderBooks, _userDataMessages and _connectionId. It also carries a long run of REST wrappers built on _requestClient: instruments, tickers, pending and algo-pending orders, create, cancel and amend for both order kinds, positions, balance, get and change leverage, and SwitchPositionMode. Its own PositionMessageHandler mirrors positions into SubAccounts["usdt"]. The order and depth handlers call MapOrderState/MapOrderAction, with an extension form in one place and a method form in another. They test MarketType.SWAP and build books with ToOrderBook and IncreamentToOrderBook.

The other partial files have moved on. Login now stores the first id from ConnectToUserDataWebsockets into amv and calls SetPositionModeAsync. The sockets are wired to OkxMessage_OrderProcess, AccountMessageHandler and OkxMessage_PositionProcess through _ws. Leverage changes go through SetLeverage, and candles through KlineCandlesticks. So the class refers to names like amv, _ws and amq that this file never declares, and it duplicates concepts under two vocabularies. This file is where the mismatch has to be closed.

I could rename every field across all pieces. I would rather keep the existing backing fields and expose the names the other pieces use as thin private properties: aml, amq and _ws over the passphrase and socket client, amr/ams/amt over the depth callbacks and books, amu over the user-data messages, and amv over the connection id. That keeps one storage location per concept while letting both spellings resolve. The names themselves are unclear, so a comment saying what each one maps to is worth having. I also need a _tradeLock object and an _algoOrderGuid for the algo socket, since other pieces probably use them. Where the algo guid gets assigned still needs a look.

For REST, the leverage code elsewhere already posts through _apiProcessor.ProcessPostRequest with OkxEndpoints.Account.*() builders. So I drop the _requestClient wrappers here rather than keep a second pipeline. CreateOrder and CreateAlgoOrder stay, but they will serialize the request with NullValueHandling.Ignore into UTF-8 JSON content and post it to OkxEndpoints.Account.CreateOrder() and CreateAlgoOrder(). Ignoring nulls matters because unset optional fields should not be sent at all. The order handlers switch to GetOrderState/GetOrderAction, depth switches to MarketType.Futures, and the book builders become ApplySnapshot/ApplyUpdate. I should check that each of these exists with matching signatures in the other pieces. Any callers of the removed wrappers, such as GetBalance, GetPosition, CancelOrder or AmendOrder, need to be found and pointed at their replacements.

The local position handler had quirks I am not carrying over. It returned out of the whole loop on a zero-size unknown instrument. It raised PositionChanged with a position looked up right after removing it. And the update path raised no event at all. Routing PositionMessageHandler to OkxMessage_PositionProcess means one behaviour for both socket setups. The constructor's doc comment must stop naming "usdt" as a handler key and mention only "GLOBAL" for balances. The depth branch still keys callbacks by instrument id, so futures subscriptions must register under the same id the messages carry.

A test should pin several things. CreateOrder's body must omit null properties and hit the create-order endpoint. A Futures depth message must land in the futures books, and anything else in the spot ones. The alias properties must read and write the same underlying field, so setting amv is what Disconnect later sees. And an order update whose Size is null must keep the previous quantity, while Sid must fall back from order id to algo id.